The MySQL 4.0 database provider no longer matches the shared provider contract. It calls the connection-string getter and the query helper by names that are no longer used. Its table and view lookups use underscore names that do not match what the base class now declares. The project needs this provider to compile and behave like the Access provider again.

Today db_MySql40Database opens its OleDbConnection using GetAdapterManager().Get_ConnectionString(). It fills GetByRange through QueryRunner.Get_Data_DataSet_FromOleDb, and it overrides Get_Tables and Get_Views. The base class TableAdapterBase is being reshaped so that every provider follows one contract: Open, Close, GetTables, GetViews, and GetByRange(sql, optional tableName). The settings side exposes the connection string as DBConnectionString, and the shared helper is QueryRunner.GetDataTable. The Access provider is being moved to those same names, so the MySQL provider has to follow. If it doesn't, its Overrides point at nothing and its calls will not resolve.

I only rename things and leave behaviour alone. Open still opens straight away. Get_Tables keeps its TABLE_TYPE restriction, just under the name GetTables. GetViews still returns Nothing. GetByRange only sets TableName when it gets a non-empty name. Its signature already matches the new abstract one, so only the helper call changes. A test should open against a configured connection string, and check that GetByRange returns the rows with the table name applied when one is given and left as is when it isn't. It should also check that GetViews returns Nothing. I still need to look at the other callers of the old names.